A request whose Authorization header starts with "Basic " but carries a value that is not base64 (for example "Basic not base64") does not get a clean refusal. Decoding fails before the failed-login handling runs, so the error escapes the header check instead of counting as a rejected login. Such a header should be treated like wrong credentials: an Unauthorized response from the REST service, an empty answer from the request callback, and the usual warning in the log. Malformed client input should never surface as an unhandled error.

ValidateByBasicAuthenticationHeaderValue checks for the "Basic " prefix. It then calls Convert.FromBase64String on the rest, decodes it as UTF-8, and splits once on the colon, all before entering the try block. Only the call to RESTUserPassValidator.Validate is inside the try, whose catch treats any exception as a failed login and logs a warning. A value that is not base64 makes FromBase64String throw a FormatException outside the try, so the method never returns false and the exception reaches its caller.

I could add a separate catch just for FormatException, but the try already encodes the rule that any exception means a rejected login. Moving the decoding and splitting into that same try is the smallest change and keeps one failure path. The early return false when the decoded text has no colon still works from inside the try. The doc comment should say that a non-base64 value also gives false.

The security-side validator that reads the same header has the same shape. It decodes and indexes split[1] before its try, so it needs the same move. That also brings a decoded value without a colon, which would fail on split[1], under its catch. Tests should send "Basic not base64" and pin down two results: the REST endpoint answers Unauthorized, and GetRequestReceived returns an empty answer, just as it does for a wrong password.